The report designer form has fallen out of step with the framework it builds on. The column-length lookup for the control text box, the measuring-unit filters in the unit menu and units dialog, and the per-machine setting for the last XML export folder all use names the updated libraries no longer use. The designer should build against the current API and behave exactly as before. The text box limit must still follow the CONTENT column, the generic unit entry must still be hidden, and the export folder must still be remembered per machine.

The designer form relies on four shared facilities. On load it sets TextContent.MaxLength from the maximum length of TB_RPT_CONTROL.CONTENT, reached through mConnection.GetAttribute, and falls back to 0 when no length is known. It fills the unit menu from UnitTypeDefinitions.SortedUnitTypeDefs(), leaving out MeasuringUnitType.Unit. mnuUnits_Click leaves out MeasuringUnit.Unit from the unit list. The XML export reads and writes LastReportXMLFolder under Settings.Dependency.Machine, with "C:\\" as the default. Each of these names probably no longer matches the libraries: column attribute lookup now appears to go through AttributeCache.GetAttribute(connection, table, column), the generic enum member appears as Unknown, and the machine dependency appears as CurrentMachine. The function code dialog is moving to the same AttributeCache call, which supports that reading.

I am keeping the change to a one-for-one renaming rather than rewriting the logic. A shim, such as a local extension that still exposes GetAttribute on the connection, would hide the move and would have to be repeated in every caller. The lookup should run through the shared path, and I expect it to return the same metadata. Everything around the lookup stays as it is. GetMaxLength() ?? 0 still falls back to 0, which a TextBox treats as its own maximum. The Where filter and the if test keep their shape. The "C:\\" default and the rule that the folder is stored as typed, before it is checked, are unchanged.

The main risk is meaning, not syntax. If Unknown is not the same generic entry that Unit was, the menu and dialog would start listing, or dropping, a different item. I need to confirm in the enum definitions that Unknown is that entry. The comment about leaving out the generic Unit type should still read correctly afterwards. For settings, CurrentMachine has to resolve to the same store that Machine did. Otherwise folders saved earlier would stop being found and users would fall back to "C:\\". mnuUnits_Click still selects index 0 and so assumes at least one unit remains after filtering, which the new filter has to keep true.

Tests should check four things. The designer builds. The unit menu and the units dialog leave out exactly the generic entry and keep the SortedUnitTypeDefs and SortedUnitDefs order. A folder written through the export dialog reads back under the machine dependency. TextContent.MaxLength equals the CONTENT column length, or 0 when that length is unknown. Other callers of the old names probably need the same updates.